The test comments in the surgery test classes refer to steps by labels such as "J12-J15", "J33" or "J38". These labels mean nothing to anyone reading the tests, because the code defines them nowhere. A reader sees "J14:" above a test and cannot tell what it refers to. The comments should describe each surgery step in plain words, such as "Step 1", "Shaving" or "Fixation", or by the step itself, so that the tests read on their own. The tests' behaviour must stay exactly as it is.

The class comment on ElbowTests says the file covers "J12-J15", and each of the four elbow tests opens with "J12:" through "J15:", followed by a summary of the tool sequence. The summaries carry the useful part. The J-numbers are opaque tags that the code does not explain anywhere. The same pattern runs through the other surgery test classes: brain, spine, spine preparation, skin graft and swelling.

For the elbow file I keep the class summary ("the four elbow surgery steps") and number the tests Step 1 to Step 4 in the order they already appear. The order matches the flow described in the comments. The cleaning test leads to "next scene". The stitching test ends with GameLevel 2 and "Last". That makes the numbering meaningful and not arbitrary. In files where the steps have natural names, I use the name instead, such as Shaving, Preparation, Treatment or Fixation. Where a J-label stood alone as the only comment, as in the skin graft file, I simply drop it, because the test name already says what the test does. The other option, adding a legend that maps each J-number to a step, would keep the opaque labels alive for no gain.

This is a comment-only change. No test body, name or attribute changes, so the set of [Fact] tests and their assertions stay the same. The only checks needed are that every test still compiles and passes unchanged, and a search for leftover J-labels in test comments across the remaining files, including those I have not yet opened.